Several test suites now need a surface line with the river at large X, but the only place that builds one is an inline mirroring loop inside AdaptedLineOfARiverAtLargeXExtendsAwayFromTheToe. New right-hand cases need the same mirrored line. Make it reusable so every test builds it the same way.

Right now AdaptedLineOfARiverAtLargeXExtendsAwayFromTheToe builds its own mirrored line. It walks TestProjects.Line()'s characteristic points in reverse and maps each X to 180 - X, keeping Z and the point type. The result goes to Project(-2, ...). The new schematization tests for Sliq2D and the detailed calculation need exactly this mirrored line. Copying the loop into each of them would let the copies drift apart, for example in the 180 pivot.

So I'm moving the loop into a static Mirrored helper on TestProjects, next to Line(). That file needs System.Linq for Reverse, and the helper also copies the line's Name. This test then collapses to a single call. Its behaviour must not change: same points, same order, same types, same Project(-2, ...). Its existing assertions should still pass unchanged, and the new tests check the mirrored geometry through their expected X values.